The command key list can only be walked as untyped objects, so callers must cast every item. It also has no easy way to add a key under its own ID. It should enumerate typed CommandKey items, work with LINQ and typed collection constructors, and accept a key directly.

CommandKeySortedList derives from SortedList and exposes a GetEnumerator that returns a non-generic IEnumerator over Values. Callers, such as code building a CommandKeyCollection from the list or filtering keys by type or multi-script status, have to cast each element. Implementing IEnumerable<CommandKey> fixes that. The new GetEnumerator returning IEnumerator<CommandKey> uses `new`, because it hides SortedList's own GetEnumerator. It yields each value cast to CommandKey. Since the list holds only CommandKeys, the cast should not fail. Callers that typed the list as SortedList or IDictionary still get the base dictionary enumerator, so I need to check for such callers.

I am also adding Add(CommandKey), which forwards to Add(commandKey.ID, commandKey). A negative ID gets the next free ID, as it already does in Add(id, key). A null key is ignored. Tests should check that foreach over the list yields CommandKey instances in ascending ID order. They should also check that adding a key with ID -1 assigns a fresh ID.